Image loading and translated strings are still pulled from the view-layer helper, PelvaVik.Views.Resources.ResourcesManagerWpf, and from a separate PuTranslations assembly. The image helper and the translations are meant to come from the PelvaVik codebase's own model-level resources and properties namespaces, and these usages need to follow.

Right now this view-model gets its Image and FavoriteImage from ResourcesManagerWpf.GetImageSource. That method lives in PelvaVik.Views.Resources. The file also imports PuTranslations.Properties. FavoriteImage chooses "favorites_full_42x40.png" or "favorites_empty_45x42.png" depending on IsFavorite. Image is built from ImagePath.

The image helper now belongs under PelvaVik.Model.Resources as ResourcesManager, and the translations belong under PelvaVik.Properties. So I swap the using directives and call ResourcesManager.GetImageSource with the same arguments. I could keep a forwarding ResourcesManagerWpf shim, but that would leave view-model code depending on the Views namespace, which is the coupling this move is meant to remove.

The same swap has to happen everywhere the old names appear. That includes the notification view-models, the notifications manager, CustomTextBox and the common view-model base. Fully qualified uses such as PuTranslations.Properties.Translations.BTN_OK need fixing too. A test should check that both favorite states and an arbitrary ImagePath still return a non-null ImageSource through the new helper. It also needs a look whether the image files still resolve from where they are stored now.